Fluid display item validation stops working for good after a single failure. If any check throws while the display items are being validated, every later validation call quietly does nothing, so the client no longer learns about changes in item conditions until the object is rebuilt. Validation also tries to send per-item updates when no session service is present, for example in offline or test use, where there is nobody to receive them. Later validation calls should keep running normally after an exception, and updates should be sent only when a session service exists.

Right now the validation method sets `validating` to true, builds a single `ParameterDictionary` with `BuildKeyDictionary`, and runs `ValidateDisplayItem` over six collections: parameter, starting value, method, equilibrium method, property method and transport display items. The flag goes back to false only after the last loop finishes. The method's outer guard skips the whole body while `creating` or `validating` is true. A comment already in the code says what goes wrong: when `BuildKeyDictionary` or any item's `ValidateConditions` throws, the reset never runs, `validating` stays true, and from then on every call exits without doing anything.

The fix is to put the dictionary build and all six loops inside a try and clear the flag in a finally. I want the exception to keep propagating. Catching and swallowing it here would hide real faults and leave the items half-validated with nobody told. The one thing the finally has to guarantee is that the re-entrancy guard resets. The guard should still stop recursive calls while a pass is running. It just should not stay on after the pass is over. I also want the dictionary built inside the try, because it can throw too. The stale comment gets replaced with one that describes the finally.

Second issue: `ValidateDisplayItem` creates a `WorkInProgress` and marks the item dirty whenever `ValidateConditions` is true and `suppressUOW` is false. When `SimObject.SessionService` is null, nothing downstream can deliver that update, and it probably fails somewhere further along. That failure would be one of the throws that used to jam the flag. Adding a null check on the session service next to `suppressUOW` skips the update in that case, and `ValidateConditions` still runs as before. The summary comment needs to list the third condition. I should check that `SimObject.SessionService` is reachable from here as a static, and whether other places that send unit-of-work updates need the same guard.

Edge cases: an exception thrown partway through means later collections are not validated on that pass. That is acceptable, since the next call gets a fresh try. `creating` is untouched by this change, so its handling stays as it is. A recursive call during a pass still returns early, as before.

Tests should do four things. First, make one item's `ValidateConditions` throw and assert that the exception propagates. Second, clear the fault, validate again, and confirm every item's `ValidateConditions` runs. Third, with the session service null and `suppressUOW` false, confirm that validation finishes without error and no update is attempted. Fourth, with a session service present, confirm that each item passing its conditions still gets its own update.